The pool manager's setup code carries clutter. It caches the horde count, declares two list variables up front that are only used inside the loop, and misspells a parameter name ("Unvailable"). This is part of a wider cleanup of small code-quality issues across the project. The pool should be built exactly as before, with the same lists in the same order, and the code should read more clearly.

Right now the initialisation stores tObjects.Length in nbHorde. It declares lList and lList2 outside the loop and sets them to null, then assigns fresh lists to them on every pass before handing them to FillArrayList. Those locals serve no purpose. FillArrayList adds both lists to lAllListsAvailableObjects and lAllListsUnAvailableObjects itself, so the caller never needs its own reference to them. I can build the two lists directly in the call and loop on tObjects.Length. Behaviour does not change: each index still gets its own new available list and unavailable list, in the same order. tiNbObjectInPool[i] is still indexed alongside, so it must be at least as long as tObjects, exactly as before.

FillArrayList has a parameter spelled _lListUnvailable. I'm renaming it to _lListUnavailable, and the only place that uses it is the Add call in the same method. It is a private method and the parameter name is local, so no caller is affected. No new test is really needed. A quick check that the pool still fills one available list and one unavailable list per type would confirm nothing changed.